The metadata check in the delete flow passes the record's jeVeSpisovne flag to KontrolaMetadat through a value accessor that the shared G-type wrappers no longer expose under that name, so this code needs to build against the current library and keep checking as before.

Before the delete step, the loop calls KontrolaMetadat for each item. It passes the entity id, the jeVeSpisovne flag read through BooleanValue, the temp table, and the kontrolovatSPZ option. A null kontrolovatSPZ counts as false and sends 0. The wrapper types are being renamed across the server code: GInt16.Int16Value becomes GInt16.Save, and several filter and enum members get new names. The boolean accessor appears to be part of that rename, so I switch this one call to BaseValue and leave the rest of the call alone. That is better than a local helper or conversion, because the project should use one accessor name.

I still need to check that BaseValue yields the same bool that KontrolaMetadat expects. I also need to see how it handles a null jeVeSpisovne compared with the old accessor, since items not in the archive may carry null. A test should pin down that items inside and outside the archive still give the same _error and _hlaska results.